Each time a photo wall loads for a couple, the photo loader is set up again with the image folder paths. Setup at game start is supposed to cover this already. Walls should load without resetting the loader, so there is a single place that decides where photos come from.

Right now InitLoaderHelper in PhotoWallUI_loaderhelp calls PhotoLoader.InitPhotoLoader with CommonValue.ImageDir and CommonValue.ImageWWWDir every time a wall for a pairID is about to load. The loader is also pointed at the image folder at start, in ClientResourcesMgr.InitGameLoader. So the per-wall call repeats that work and could quietly overwrite whatever the startup setup chose. I want one owner for that setup.

I'll leave InitLoaderHelper in place with an empty body and change its summary to say that nothing needs preparing and why. I'm not deleting it because callers through INeedPhotoLoaderHelp probably still call it. Removing it would mean checking every caller, and the owner and pairID parameters may matter again later.

Before doing this I still need to confirm that InitGameLoader actually runs before any wall can open, including on every entry path to a wall. A test should open a wall right after startup, with no other setup, and check that the photos still resolve from the image folder.